When a zero-point offset is applied to the same test twice and then undone, the data does not go back to its original state. Only the most recent offset is reversed, and a channel listed more than once is only partly restored. Undo should reverse every zero-point offset recorded for the test, so users can rely on undo to get back the original readings.

Right now `OffsetZeroPoint` replaces the static `m_channelOffsetAmount` with a fresh dictionary on every call. Because the field is static and shared across all `DataOffsetter` instances, an `UndoOffset` on any instance only sees the amounts from the latest call. Inside the per-channel loop, a channel key that is already present is skipped when the amount is stored. A duplicate channel therefore gets offset twice, but only the first amount is kept. Both problems cause undo to under-restore.

My plan is to start a fresh dictionary only when `m_test.Result.TestParameters` has no `KeyZPOffsetAmount` entry, which means no offset is recorded for the test yet. Otherwise the existing dictionary is kept and amounts are summed per channel with `+=`. I also initialise the field at its declaration so the accumulate path never dereferences null. I still need to check how `UndoOffset` reads these amounts and whether it clears the test parameter afterwards. If that parameter is not cleared, the next offset would keep adding to stale totals. Because the dictionary is static, another test open at the same time could also share it, and that is worth a look.

The test should apply two offsets to "ATA" through separate `DataOffsetter` instances, check the combined deviations, call undo from a third instance, and check that the original deviations come back.